The pin index remapping for this board type gives wrong results for some pins. An index that one rule has already shifted can be shifted again by the next rule, so some pins land on the wrong channel. Each pin should be remapped exactly once.

Right now the POWER, DC, VBUS and VCONN rules run as separate, independent if statements on the same PGPinIndex. When a shifted value falls inside a later rule's range, that rule applies too. For example, 50 and 51 become 52 and 53 after the POWER shift, then fall into the 52–55 DC range and end up at 55 and 56. Likewise 55 becomes 58 after the DC shift, then hits the VBUS range and ends at 50. The comment's examples (48 becomes 50, 58 becomes 50, 62 becomes 55) only hold because those values avoid the cascade. The ranges are disjoint on the original value, so chaining the rules with else-if makes only the first matching range apply. That is simpler than reordering the checks or copying the input into a temporary, and it keeps the code as it is. Indices outside all four ranges, such as 56 and 57, stay unchanged. Other board cases may use the same pattern and probably deserve a look. A test should walk 48 through 65 and check that each index maps once: 50→52, 51→53, 55→58, 58→50, 62→55.